In the jobs grid, the handler that opens a job's quote page stores the quotation id in a local called JobID. A comment has to warn readers that the name is wrong. The variable's name should match what it holds so the URL it builds reads correctly without that comment.

Right now repLnkVolume_OpenLink takes the focused record from vgdJobs as a Job. It reads JobNumber, then reads QuotationID into a local named JobID. A comment explains that despite the name, the value is the quotation id and goes into the page's ID parameter. The URL then puts JobID in the ID slot and JobNumber in JID. Anyone skimming that line would assume ID carries the job id. That is exactly the confusion the comment tries to head off.

I'll rename the local to QuotationID and drop the now-redundant comment. Behaviour stays identical: the same value fills the same placeholder, and the window title, size and e.Handled are untouched. I'm not renaming the query parameter itself, because the page reading it would have to change too. Since no logic changes, a test only needs to confirm that the built URL still has ID set to the record's QuotationID and JID set to its JobNumber.